In the List Statistics component, inserting an output at a slot that already holds a parameter gives the new output the wrong statistic. The new output should be the first statistic from the component's list that is not yet among its outputs, here "Medium".

The code that names a new output walks `_mOutputNames` and advances `ix` until `p.ElementAtOrDefault(ix)` equals `string.Empty`. That check goes by position and only stops at an empty entry. It never asks which statistic is missing. When the insert slot is taken, that position is not empty, so the walk runs past the gap and picks the wrong name. Past the end of `p`, `ElementAtOrDefault` probably returns null rather than `string.Empty`, which makes this worse. I want the walk to stop at the first name in `_mOutputNames` that is absent anywhere in `p`. Whatever is already there at the insert position no longer matters. If every name is present, the walk runs through to the end. The existing test already covers the limit, where a fifth add throws.

The new test solves List_Statistics with "a;b" and adds one output. It then pins down two things: `CanInsertParameter` accepts output slot 1, and `CreateParameter` at slot 1 yields an output named "Medium".